The EGFR analysis result code still casts its frequency calculation result to PolymorphismCalculationResult before reading the theoretical histogram, and nearby code has other leftover casts. These casts add noise, carry comments warning about InvalidCastException, and hide what the types actually guarantee. Tidy them away so the code reads plainly while keeping the sequence, dispensation order and region positions exactly the same.

Three places in this class cast FrequencyCalculationResult to PolymorphismCalculationResult before reaching TheoreticalHistogram: the loop that walks the histogram regions and counts the position of every region, GetSequenceToAnalyze, and GetDispensationOrder. Elsewhere the quality step already reads res.FrequencyCalculationResult.TheoreticalHistogram without a cast, so the declared type probably exposes the histogram already and these casts are redundant. I still need to confirm the property's declared type before relying on that. The comment in GetSequenceToAnalyze about the cast throwing is then stale. I keep its note that a missing frequency step gives null, and I keep the null guards in both getters. Removing the casts is better than keeping them "defensively": if the type is right, the compiler guarantees the access, and a runtime cast would only hide a typing mistake.

The same cleanup belongs in the related files. There I drop the AQCalculateQualityResult cast on the EGFR quality result, an unused local count of combinations.Alleles, and an (Int32) cast when comparing a nucleotide char to m_bisulfiteControl. The comparison stays the same as long as m_bisulfiteControl is a char or an integer type. I need to check its type to make sure the meaning is unchanged.

A test should pin down four things. The sequence representation and dispensation order match their values from before the cleanup. Both getters return null without a frequency result. The region position count still lines up with the histogram's region indices.